When a bundle's object is instantiated and reported to the creation callback, a later failure in the timing or analytics step still runs the cleanup for objects that were not set up. That destroys an experience the caller already holds. Once reported, the experience should be left alone.

In InstantiateObject, creationFinished(experience) is deliberately called before the timing and analytics work so the measured time leaves out that reporting. The whole block sits in a try. If anything after the callback throws, the catch raises a hard bundle error, and control then falls through to the "clean up game object if wasn't properly setup" section. That section is meant for objects that never reached the caller, but it probably also tears down the one just handed over, leaving the receiver holding a dead reference.

I'll keep a local flag that is set right before creationFinished and return early after the try/catch when it is set. The error is still raised, but the delivered object is not cleaned up. I don't want to move the callback below the analytics, because that would change what the timing measures. A failure before the callback still reaches the cleanup. A test should make the post-callback step throw and check that the experience survives and was delivered once. A second test should make instantiation fail before the callback and check that cleanup still runs.